Reading the system TCP table can return extra rows when the buffer has more room than the rows actually filled, because the row count comes from the buffer size. The failure path also leaks the buffer. Callers should get only the real rows, and no memory should leak.

Today the table reader takes nlength from the buffer size and builds that many MIB_TCPROW entries. It also reports that number as dwNumEntries. The table's own count sits in the first field of the buffer and is never read. Any spare space from rounding therefore turns into extra rows, probably made of leftover or zeroed bytes that look like real connections. A second reader further down, which returns a bool, loops over nlength the same way. When GetTcpTable returns nonzero, the first reader returns without calling FreeHGlobal, so each failed call leaks the buffer.

My plan is to read the count with Marshal.ReadInt32(buffer) once GetTcpTable succeeds. I will take Math.Min of that count and nlength rather than replacing nlength outright. That way a count larger than the space actually allocated can never make the loop read past the buffer. Both readers need this clamp. The first must also free the buffer on failure. A count of zero gives an empty array. A test should check that the rows returned match the table's own count.